The two calls that fetch active product discounts and active service discounts for a branch should reliably send the branch id to the server, so that each list comes back for the requested branch. Nothing stores these lists yet, but once screens start using them the data must be correct, and the request body should be a well-defined payload rather than an ad-hoc object.

Right now ObtenerDescuentosProductosPorSucursal and ObtenerDescuentosServiciosPorSucursal each pass an anonymous object, new { IdSucursal = idSucursal }, as the body to ConfirmarOperacionAPI. That depends on how ConfirmarOperacionAPI serializes its body, which I still need to look at. If it uses Unity's JsonUtility, an anonymous type probably comes out as an empty object: anonymous types expose read-only properties, not serializable fields. The server would then never see the branch id. Even with a more lenient serializer, a named type keeps the payload explicit and consistent.

I'll pass an IdSucursalViewModel instead. I need to confirm that it is marked serializable and exposes IdSucursal as a public field whose name matches what the endpoint expects. Switching the serializer for every call would be much broader than this needs.

The neighbouring ObtenerDescuentosActivosPorServicioYSucursal sends two ids, so it still needs a look. It may need its own model, and other calls in the file may pass anonymous bodies the same way. A test should check that the serialized body for both calls contains IdSucursal with the given value.